The servo axis class hard-codes the trace buffer length as 1024 in many places: the four trace arrays, their received flags, the clear, read and re-read loops, the progress calculation, the received-message bounds checks and the buffers returned by GetTraces. Every command message is also sent to register "1" written as a bare number. If the drive's trace depth changes, the GUI silently truncates data or miscounts progress, and the magic register number is easy to get wrong. Trace length and the command register should each come from one project-wide definition, so they stay consistent with the rest of the code.

Right now this class sizes TraceA through TraceD and their TraceA_Rcvd through TraceD_Rcvd flag arrays with a literal 1024. The same number appears again in ClearTraceData, in the re-read loop where rereadCount wraps back to zero at 1024, in the bulk read loop that issues ReadRegister for each trace register, in the missing-sample count and retry loop, in the setup loop that marks unused channels as fully received, in both GetTraces overloads, in the progress property that multiplies 1024 by NumTracesExpected, and in the `index < 1024` guards in the message handler. Separately, every data command (calibrate, home, autotune, the move commands, encoder set, open-loop and sweep setup, trigger and channel data types, data time, cycle motor, data read address) builds a ConveyorMsg with register 1 as a bare integer.

The problem is that these copies are independent. If the trace depth ever differs from 1024, changing one site and missing another breaks things quietly: arrays that are too small throw on indexing, loops that stop short leave samples flagged as missing forever, and the progress percentage never reaches 100. The project already has a shared trace-size constant, Constants.TRACESIZE, and a register enum, regs, which this class already uses for TRACEA_DATA and the other trace registers. Using those instead of literals keeps the GUI tied to one definition.

I could instead take the length from TraceA.Length at each loop site, but that still leaves the allocation sizes and the progress formula as literals, and the bounds checks in the receive path would depend on which array they happen to refer to. A single named constant reads more clearly and matches how the rest of the code probably refers to trace depth. For the command register, I'll cast regs.DATA_COMMAND to uint, since that is the type ConveyorMsg takes for the register argument in the form used here. That keeps it consistent with how the trace registers are already named.

The edge cases are in the off-by-one forms. ClearTraceData loops with `k <= 1024 - 1` and I'll keep the same inclusive shape with TRACESIZE - 1, so it still covers exactly the whole array. The re-read wrap uses `>=`, so rereadCount stays in range. The receive guards must stay strictly less-than, or a stray index equal to the size would write past the end. When a channel's source is 0, NumTraceXRcvd is set to the full size, so the progress numerator and denominator still line up once both use the same constant.

The main thing I must confirm is that regs.DATA_COMMAND really has the value 1. If it doesn't, every command would go to a different register and the drive would ignore or misread it. I also need to check that Constants.TRACESIZE is accessible from this namespace and is a compile-time int usable in field initializers. I'll scan the rest of the file for any remaining 1024 or bare register 1 that I might have missed, such as time-axis scaling in GetTraces.

For tests, I want to pin down that (uint)regs.DATA_COMMAND equals 1 and that a sent command message targets that register. Trace arrays and the GetTraces outputs should have length Constants.TRACESIZE. A message with index TRACESIZE - 1 should be stored, and one with index TRACESIZE should be rejected. Progress should read 100 when all expected channels are fully received, including the case where unused channels are pre-marked.